The generated HTML fills the RinGOch, blog and wiki version placeholders from strings typed directly into this generator, so they can fall out of step with the real release. The versions should come from one shared place, so that a release bump needs a single edit.

Right now the generator replaces %_ringoch_ver%, %_blog_ver% and %_wiki_ver% with the literals "2.05.03", "1.01" and "1.05". Just before that it reads the assembly version into a local ver, which is never used, so the intent to derive the version dynamically was dropped. Every release means editing this method, and any other place that shows these versions can drift from it. I'll use a shared EngineVersion holder with RinGOchVersion, BlogEngineVersion and WikiEngineVersion, and remove the dead Assembly lookup.

I'm not using the assembly version, because the blog and wiki engines carry their own numbers that differ from RinGOch's, and the assembly version format may not match "2.05.03". I still need to check that EngineVersion exists in the project with those members and the same values. It is probably also worth checking whether System.Reflection is still needed here. A test should render a template with all three placeholders and confirm each one is replaced by the matching EngineVersion value.